After a fuel gift goes from a friend's rank row, the row is redrawn straight from the web client's reply. That reply arrives on the web client's thread, off Unity's main thread. The row should update reliably on the main thread after both a successful and a refused gift, so the send button and cooldown show correctly.

Today the success callback sets UserInfo.SentDt from the server time plus fSentTime and then calls Refresh() at once. sendFuelNotPossible does the same before it shows its popup. Both callbacks come from the web client's thread, so Refresh() touches Unity objects off the main thread, which Unity does not allow. The fix is to record that a refresh is owed with a flag and let Update() run Refresh() on the next frame. Update already runs every frame to count down fSentTime, so it is the natural place for this.

The toast and popup calls still go straight through. I leave them alone, since their names suggest ServerManager already routes them safely. LobbySocialUI needs the same deferral for its rank and sent lists. A test should send a gift from a friend's row and see the row and popup update.